The extension hooks on this screen's constructor fire at the wrong time. Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End all run before the screen definition is loaded and before views and controls are set up. An extension that relies on that setup finds it not done yet. The hooks should fire only once the step each one names has actually finished.

The help-launch check in the render path also has a fault. It should record ICT_HELPTASK_TYPE only on the first render, but today it can overwrite the stored value on later renders.

Today the constructor creates ctrlState and oReportCtrl, then calls Constructor_After_AddViewInfo and Constructor_After_InitializeControls back to back. Next it sets the ICT_ identity values and calls Constructor_End. Only after that does it fetch the SessionManager from the session, call LoadILBODefinition, then AddViewInfo and InitializeControls. So each hook's name promises something that has not happened yet. Constructor_End even fires before the constructor's main work. An extension that touches views or controls at these points sees them unregistered or uninitialised.

The fix is to move the calls, not change them. Constructor_After_AddViewInfo goes straight after AddViewInfo. Constructor_After_InitializeControls goes straight after InitializeControls. Constructor_End goes last, just inside the try block, so it still sits under the same catch. Each stays guarded by bActEx and still receives htContextItems by ref. I keep the identity SetContextValue calls where they are, because they must come before the definition loads. I also keep the control objects created before any hook, since hooks may reach them. The same wrong order appears in the sibling screens of this activity, so they need the same fix.

The render-path check is separate. The nearby comment says a help-launched screen remembers that fact in its own context. Yet the null test reads ICT_HELPTASK_TYPE from appContext, while the write goes through SetContextValue into the screen's own context. The test therefore probably never sees the stored value, and the value can be rewritten on every render. I will make the test read it through GetContextValue, matching the write. A test should check three things: each hook sees the state its name promises, Constructor_End runs after InitializeControls, and the second render after a help launch leaves ICT_HELPTASK_TYPE unchanged.